A push notification or launch intent can carry a "url" extra that is not a path, such as "@localhost:5099". On cold start the app still tries to open it as a deep link. Only in-app paths beginning with "/" should open; anything else should leave the app on its start page.

Today HandleDeepLink in MainActivity reads the "url" extra and pushes it to DeepLinkHolder whenever it is non-empty. The value is probably appended to AppConstants.WebAppBaseUrl further down the line. A value like "@localhost:5099" then produces a string that the web view can read as a different host, so the link leaves the web app. The root problem is that the check only asks for a non-empty string, not for something shaped like a relative path. I could try to parse and normalise a full URI, but every link we send is a relative path. Requiring a leading '/' is simpler and closes the gap. A null extra still fails the check through the null-conditional comparison.

I am turning ColdStart_WithUrl_OpensTheLink into a theory. "/Events" should still land on the base URL plus "/Events". "@localhost:5099" should leave the web view on the bare base URL, which pins down that a rejected value is simply ignored rather than causing some other navigation.